The parameter tree in the device editor crashes when it is built if a nested section is reached before its parent section has a node of its own. This happens when the parent holds no parameters directly, or when its parameters come later in the list. In that case the tree build throws a KeyNotFoundException and the editor cannot show the device. Any section nesting and any parameter order should produce a correct tree: every section sits under its parent, missing ancestors appear automatically, and sections with the same short name under different parents stay separate.

When a parameter has a section, the tree-building loop makes a SectionZallanex key from the section's full dotted path and its short name. If that key is not in rootNodes yet, it creates a section node labelled with the short name. A top-level section becomes a root node. A nested section is attached to its parent by indexing rootNodes with the parent's key. That indexer assumes the parent node already exists. The existing comment already says the assumption holds only if some parameter of the parent section was handled earlier in the list. A parent with no direct parameters, or one whose parameters come later, makes the lookup throw. Deeper nesting has the same problem at every level, because only the immediate parent is ever looked up.

I will move section-node lookup and creation into one helper that goes up the hierarchy. It takes the section, builds the full-path key, and returns the node if TryGetValue finds it. Otherwise it creates the node, adds it to the dictionary, and either makes it a root or calls itself on section.Section and attaches the new node to the result. The loop then makes one call and adds the parameter's node to whatever comes back. I prefer this to a quick fix inside the loop, such as creating only the missing immediate parent. That would still break on a grandparent, and it would repeat the create-and-attach logic. Recursion covers any depth, and every section node is made in exactly one place.

Some edge cases need care. A parent section that is created early and then gets its own parameters later must reuse the same node, and the dictionary lookup handles that. The node is added to rootNodes before the recursive call, but the recursion only goes up through ancestors, so the same key is never reached twice in one chain. Labels and keys work as before: the label is ssection.ToString(), which gives the short name, and the key is the full path, so two "General" sections under different parents stay apart. Nothing outside this method needs to change. The comments that explained the full-path matching now belong in the helper's summary.

Tests should check several cases. A child section with no parameters in its parent builds without throwing and appears under an automatically created parent. A parameter list that contains a child before its parent puts both under the same parent node, and that parent is not duplicated. A three-level chain whose only parameters are in the deepest section builds all the ancestors. Two same-named sections under different parents give separate nodes with identical labels.